The device menu control still uses the old enum member names for device types, exec mode and panel views (DEVID_H3000MR, DEVID_H2750, API_EXECMODE_Remote, PNLVIEW_*). The rest of the project is moving to the unified DEVICE_TYPE_*, API_EXEC_* and PANELVIEW_* names, so this file falls out of step with those enums and probably stops building. The menu control should refer to the same device types, modes and views under the new names. Menu visibility, enablement, checks and routing must behave exactly as they do now.

Today DeviceMenuControl makes every decision from enum members under their older names. SetupToolsMenu shows Card Configuration only for DEVID_H3000MR and DEVID_H3000HR. Restore Default Hardware Settings is enabled only when NimNMI.ExecMode equals API_EXECMODE_Remote. The view-menu code maps PanelView values PNLVIEW_INPUTSALL, PNLVIEW_OUTPUTSALL, PNLVIEW_INPUTSOUTPUTS and PNLVIEW_PRESETS to their check items, and everything else falls to Device Overview. The view click handlers pass the matching PNLVIEW_* value to SetPanelView. The channel-settings code compares TypeId against DEVID_H2750 in three places to decide whether DeviceOutputsCtrl or the alternate outputs control gets the output items and the clear-all call.

The sibling consumers are being switched to a single naming scheme. DevicePodChildForm, Scene_XML_Class and SceneTransfer_Class now use DEVICE_TYPE_CONSOLE_CARD_0/1, DEVICE_TYPE_ASI_0, DEVICE_TYPE_ALLFRAME_0, DEVICE_TYPE_DIGITAL_IN_OUT_0, API_EXEC_LIVE_MODE and PANELVIEW_OVERVIEW/INS/OUTS/INS_AND_OUTS/INS_OUTS_AND_PRESETS. Those files used their own, differently named members before. The enum definitions in Pro64ANetUtil and UI_Device_Entry_Class are probably being renamed at the same time, and if so, every old name in this file becomes an unresolved reference. This file has to follow.

I am keeping this a straight rename, member for member, with no restructuring of the Select Case blocks or the If tests. The mapping I read from the siblings is as follows. The two console-card IDs become DEVICE_TYPE_CONSOLE_CARD_0 and _1, matching the pair Scene_XML_Class checks. DEVID_H2750 becomes DEVICE_TYPE_ASI_0, the same ID DevicePodChildForm uses to pick the net-bridge outputs layout. API_EXECMODE_Remote becomes API_EXEC_LIVE_MODE. The PNLVIEW_* values map onto the PANELVIEW_* values in the same order DevicePodChildForm's SetPanelView handles them, with presets going to PANELVIEW_INS_OUTS_AND_PRESETS and device overview going to PANELVIEW_OVERVIEW. I could add compatibility aliases in the enums instead, but that would keep two vocabularies alive, which is the very thing this cleanup removes.

The main risk is a mapping that looks right by name but has a different underlying value. If, for example, DEVICE_TYPE_ASI_0 is not the same device H2750 was, the three routing checks would silently send output items and the clear-all to the wrong control. For that reason I still need to check the new enum values against the old ones before trusting the rename. The Case Else branch in the view mapping still catches overview and anything unlisted, so a PanelView with no match, such as PANELVIEW_PORT_NAMES, keeps checking Device Overview. The comments still mention H2750 and PNLVIEW_DEVICEOVERVIEW. They stay readable as descriptions, but they now disagree with the identifiers and may be worth refreshing later.

Beyond this file, any other file that still uses the old member names has to be converted too, or the build breaks. DeviceTypeId, ApiExecMode and PanelViewType all need a project-wide search. Projects saved with a PanelView stored as an integer keep working only if the underlying values are unchanged, which needs a look as well.

Tests should pin down the behaviour that must not move. Card Configuration is visible only for the two console-card types. Restore Default Hardware Settings is enabled only in API_EXEC_LIVE_MODE. Each stored PanelView checks the right view item, and an unlisted one checks Device Overview. Each view click passes the matching PANELVIEW_* value to SetPanelView. For DEVICE_TYPE_ASI_0, the output menu items and the clear-all go to the alternate outputs control, while every other type uses DeviceOutputsCtrl.